When the dungeon generator meets a room marker that no layout in the library fits, it logs "No fitting laylout found!" and then abandons everything that comes after. Doors between the other rooms never get linked, and the RandomOnOff pass never runs. A single odd marker should only leave that spot empty, as a marker outside the map does, while every other room is still built and connected.

Right now, inside the loop over markers in DungeonCreator, the branch for "no fitting layout" ends in a return. That leaves the whole method, so the linking pass, which only runs after all rooms exist, is skipped. So is the RandomOnOff pass. One unmatched marker therefore breaks the whole level instead of just its own cell. Swapping the return for a continue gives the behaviour already used for markers outside the map: the marker stays empty, the loop goes on, and the passes that follow still run. I don't want to throw, or to fall back to a best-guess layout. Either would hide content problems or put wrong doors in the level, and the warning already reports the issue. One thing still needs a look: the link pass has to cope with a neighbour cell that has no room, probably the same way it handles the edge of the map.

The test wraps the crypt scene content to add a marker with two north doors, which no library layout has, then restores the original in a finally block. It checks that there are still exactly three rooms. It also checks that the crypt rooms' east→west and north→south doors are linked to each other.